Saving entities whose foreign key is mapped both as a plain ID property and as a many-to-one association fails, so new rows such as airports, airport histories and flight plans cannot be stored. Callers set the ID properties and need the associations to load back correctly.

Right now each `many-to-one` here (Grpadr, Pattmsg, Tlgfrmt, on GRPADR_ID, PATTMSG_ID, TLGFRMT_ID) is writable. The same columns are probably also mapped as scalar ID properties on the class, as Airport has `StatesId` next to `States`. When one column is mapped twice and both are writable, NHibernate either rejects the mapping or tries to write that column twice on insert. So the column needs a single writer. I could make the scalar property read-only instead. But callers build entities by setting the ID values and never set the association objects, so the association is the side to mark `insert='false' update='false'`. It stays usable for lazy loading and navigation.

The catch is that assigning only the navigation object no longer persists the foreign key. Callers must set the ID property, and I should check that existing code does. The same edit belongs in every mapping with this pattern, in both the concatenated-string and the verbatim-string forms. A test should save a State, Airport, Aprthist and PlansTactic by IDs alone. It should then reload them in a fresh session and walk `Airports.States` back to the saved State's name.